The EPumpentyp enum has many alias names that share a value with a canonical member. Examples are Wasserstandsdifferenz, T4, T6, ManuelleStufenregelung and TabelleQNExtern. These are being removed so each pump type has one name. The ISYBAU XML import still assigns the Wasserstandsdifferenz alias and must use the canonical type so it keeps building and importing the same pumps.

In the ISYBAU XML import there are two places that set the water-level-difference pump type, and both use EPumpentyp.Wasserstandsdifferenz. The first is the PumpenTyp.OnlineMitWasserstandsdiff case in the type switch. The second is where reading the difference table forces the type regardless of PumpenTyp. In the enum, that alias is only another name for OnLineWasserstandsdifferenz (value 4). The enum cleanup drops the alias, so these references would no longer compile.

The fix is to point both assignments at OnLineWasserstandsdifferenz. The numeric value stays 4, so imported pumps keep the same type, and persisted or serialized values should be unaffected. The one risk is code that relies on alias names through reflection or Enum.Parse/ToString. That probably needs a look elsewhere, because ToString already printed only one name for a shared value. The net-file importer and the pump data object are moving off T4, T6 and the other aliases in the same way. A test should import an XML pump of type OnlineMitWasserstandsdiff, and one carrying a difference table, and check that each ends up as OnLineWasserstandsdifferenz.